The session's Autofac setup registers the upload service's file loader keyed by StorageTypes.Service. Another module, the 045 images module, is meant to own that registration for databases whose IMAGES settings name Service. The container should have a single source for it, with the comment updated to say where that source is.

Right now this registration block registers FileLoaderService as IFileLoader keyed on StorageTypes.Service. It sits just before the lambda that builds the session's attachments storage. The comment explains that the upload service's loader also serves databases whose IMAGES settings name the Service storage. I understand the 045 images module to be the place that registration should live, so keeping it here probably duplicates it. With Autofac the later keyed registration wins, so which FileLoaderService configuration gets resolved would depend on module load order.

My fix is to drop the keyed registration here and reword the comment so it says that module provides the loader. I should check that the 045 module is loaded in every composition that uses this builder. Otherwise resolving the Service-keyed IFileLoader will fail for those databases. A test should resolve IFileLoader keyed by StorageTypes.Service from the built container and get exactly one FileLoaderService.